Some local variable names in the cueing validation code are cryptic or misleading. `cgs_error` uses snake_case and an unclear abbreviation, unlike the surrounding camelCase C#. The result of the standby check should have a clear, conventional name so the validation flow is easier to follow and maintain.

In ValidateGoStandingBy, the result of checkGoStandbys(seqStartEvent) goes into `cgs_error`. If it is non-null, it is returned at once. Otherwise the method checks in order: no cue for the operator, a cue taken twice, and finally checkGoMediaTime. The name is only a readability problem. Its abbreviation is opaque, and the underscore clashes with the camelCase used elsewhere. I will rename it to `standbysError`, which says plainly that it holds the error from the standby check. I will keep the early-return structure as is and not fold the calls into one expression, because the sequence of checks reads clearly as it stands.

This is purely a rename of a local. Nothing outside the method refers to it, and the order of checks and the values returned stay the same. The same cleanup is happening in nearby code. The misleading `ask_SpreadOrExit` dialog variables become `exitDialog`, and a redundant `playerMainWindow` wrapper property gives way to direct use of `MainWindow`. Existing tests of cueing errors should pass unchanged. No new test is needed beyond checking that it compiles.